Anchor point locations written as a comma-separated string such as "0.5,85,0" are read using whatever culture the machine is set to. On machines whose locale uses a comma as the decimal mark, values with a period either fail to parse or come out wrong. The single-string form then throws, and items in the array form get silently dropped. The same JSON should deserialize to the same coordinates on every machine, with the period always treated as the decimal mark.

The converter handles a Location given as a string like "X,Y,Z". It splits on commas and calls double.TryParse on each part with no format provider, so the current culture decides how each number is read. There are two paths. For a single string, a string that does not give exactly three parts that all parse ends in an exception. For an array of strings, each item that does not parse is skipped without an error. Under a culture like de-DE, the period is the group separator and not the decimal mark, so "0.5" is read very differently or rejected. Since the format itself already reserves the comma as the field separator, the only coherent reading is a period decimal regardless of culture.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to all six TryParse calls, in both the single-string and the array paths. Float allows a leading sign, a decimal point, an exponent, and surrounding whitespace, which suits values like " 85" or "1e-3". It rejects thousands separators, which couldn't work here anyway because of the comma split. Another option would be to set the thread culture around deserialization, but that leaks into other code and is easy to forget, so making the parse itself explicit is better. I'll also fix the comment that currently says TryParse uses the current culture.

Tests should run under a comma-decimal culture such as de-DE. "0.5,85,-1" should give (0.5, 85, -1) with both slot flags false. "1,2" and "1,2,a" should still throw in the single-string case. An array like ["0.5,85,0", "bad"] should still yield one point. Checking the writer side is probably worthwhile too, so that serialization emits invariant text.